Filleting edges silently ignores failures. When the fillet executive reports an error, CreateFillets carries on as if it succeeded. The replay records the brep as a result, and FilletEdges hands back the half-processed copy as a valid brep. Callers cannot tell a good fillet from a broken one. Failures should be visible: callers of CreateFillets need to learn whether filleting worked, and FilletEdges should not return a partly filleted body as if it were a success.

Right now CreateFillets is void. It sets up the executive, calls CreateFilletCorners, then calls DoFilleting(error), discards the return value and never inspects the error object, and always calls replay?.SetResult(brep). So a failing fillet writes a "result" into the replay that isn't one. FilletEdges works on a copy (new IwBrep from the input), so the caller's input is untouched, but the copy may be partly modified after a failure and still gets cast back and returned. I'll have CreateFillets return bool. Success means DoFilleting returns IwStatus.Success and error.m_lErrorCode is zero. I check both because the status and the error record could disagree. I won't throw, since a failed fillet is an expected geometric outcome rather than a programming error. A bool lets each caller choose its own handling, and I'll state in the summary that the brep may be partly changed on failure. SetResult is recorded only on success, so replays of failures keep input, edges and radius but no misleading output.

In FilletEdges, a false return becomes BrepVariants.Brep.Empty(). The copy is discarded, so the input brep stays intact whether filleting succeeds or fails. Other callers of CreateFillets probably ignore the return today and still compile; they need a look to decide whether to handle the failure. Tests should cover two cases. A radius too large for the edges should give an empty brep with the input unchanged. A normal fillet should still return a non-empty filleted brep.